The picture-entry and thumbnail list types are called `i` and `l`. In signatures like `dul` and `dup`, those single letters say nothing about what the pointers hold. The list types should carry descriptive names so that readers and callers can tell the two lists apart without checking comments.

In this file, `dul` and `dup` take a `CVoiscapeFormat*` plus an `i*` for the picture entries and an `l*` for the thumbnails. Their bodies start by testing a flag bit at offset 3276 of `c`. The parameter names `PEntryList` and `Thumbnails` already say what the lists are, but the type names do not. Other short names such as `ab` and `ac` are being given descriptive names across the project at the same time. I'll rename the empty struct declarations to `PictureEntryList` and `ThumbnailList` rather than add aliases, so only one name stays in use.

The rename changes no layout. The structs are empty markers, and the code still reaches fields by byte offset. That means only the signatures change here, not the bodies. Every other use has to follow: `dnr`, `dnu`, `dqr`, `dqx`, the casts in `BookmarkEdit`, and the comments that mention `i` and `l`. A rebuild should show that nothing still refers to the old names. The bookmark read and write paths should work exactly as they did before.